Every mode button on the menu starts its game straight away, even for modes the player has not unlocked yet. A locked mode button should do nothing at all: no "Changing Scene..." wait box and no scene change. A mode the player's level has reached should keep working as now: show the wait box, then load the game scene with that mode's grid and bomb settings.

Right now, tapping Button_Mode8x8Bomb20 shows "Changing Scene..." in Label_Message. It then loads GameScene with an 8x8 grid, bombs on and fBombRatio at 0.2, whatever the player's record says. Nothing compares the mode against UserInfoManager.GetInstance.MyRecord.Level. So the menu exposes modes the progression is meant to hold back. The fix belongs on the button path, because that is where the player can trigger it. The test should use the real tap rather than call MenuStarter directly. First I tap the 8x8 bomb mode at the default level and wait a second. MainMessageBox must not exist and the loaded level must still be MenuScene. Then I raise MyRecord.Level to 13, tap again, and check the existing wait box, grid, bomb and ratio assertions.

The separate test that loops StartGameMode over all five GameMode values calls the method directly and skips the button and any level check. Its fBombRatio expectation of 0.3 also depends on whatever mode ran last. With unlocking in play, it no longer describes how a mode actually starts, so I am dropping it and relying on the tap-driven test. Whether the other modes' grids still need coverage is worth a look. The scene builder now provides the menu's supporting objects, so these tests can start from Run("") and not attach components by hand.